In the game's level class, the standalone bird obstacle that flies in at the top of the screen is held in a field with a vulgar placeholder name. The name says nothing about what the object is. It also reads badly to anyone browsing or reviewing the code. The field should have a descriptive name that says it is the high-flying bird obstacle. Behaviour must stay exactly the same: the bird spawns, resets, loads, updates, collides with the player and draws just as it does now.

Right now the class keeps one Obstacle outside the obstacles array. It is built at position (1280, 200) with the "bird" texture and the arguments 3 and 130. The field's name is a profanity. It appears in the constructor, in the reset code where its Left is set back to 1280, in Load, in Update (where player.collide is called on it and its Update runs with gameSpeed and elapsed), and in Draw, after the obstacle loop and before the player. The name tells a reader nothing. Since this bird sits at y 200, above the ground-level obstacles, I'm calling it highBird.

This is a pure rename of a private field, so every reference has to change together: the declaration, the construction, the reset, Load, both calls in Update, and Draw. I'll keep it as its own field instead of folding it into the obstacles array. Moving it into the array would affect cantObstaculos, the per-index reset of Left values, and draw order. That would change behaviour, which I don't want here. The field has no access modifier, so it is private by default. Other files probably don't touch it, but I'll still search the project to be sure.

There's no new behaviour to test. The check is that the project compiles and that a playthrough still shows the bird entering from x 1280, colliding with the player, and resetting the same way after a restart.